The console startup and tree-navigation code has redundant explicit casts. One wraps the splash image stream and one wraps the node returned by the tree's hit test. They add noise and trigger redundant-cast analyzer warnings. I want the casts gone with no change in behavior.

When the store is a Sydavan.ClientMgt.Store, the startup path builds a SplashScreen from assem.GetManifestResourceStream for "Sydavan.Console.Icons.splash.jpg". It casts that result to Stream, but GetManifestResourceStream already returns Stream, so the cast does nothing. In the mouse handler that selects a node before the popup menu is built, treeNav.GetNodeAt(e.X, e.Y) is cast to TreeNode. If treeNav is a standard TreeView, GetNodeAt already returns TreeNode, so that cast is also an identity conversion.

I'll just drop both casts. There's no need for var or a helper, because the declared types stay the same and read clearly. A missing resource still gives null and goes to the SplashScreen constructor as before. A miss on the hit test still gives null, and the existing null check returns early. If treeNav turns out to be a custom control whose GetNodeAt returns something wider, the build will fail and point to it. No tests are needed beyond a clean compile and the existing behavior.